The wardrobe and the four room-decorating screens can be driven through their buttons, but nothing in the built scene actually shows what they change. Walls, floors, tablecloths, bedding, glasses, the outfit and the NEW badge have no renderer, so their texture and tiling cannot be seen. The patterns' tiling tables also hold no real values. As a result, a test cannot tell whether picking and applying an item changes the surface, or whether the choice survives closing the screen or a restart. Each surface these screens dress should be visible with its texture and tiling, in both its room and its decorating room.

Today `Uredi` creates each decorating screen and hands `S<T>` the field names and sizes in `duzine`. It wires the buttons, the NEW badge and the select/locked buttons, and that is all. The wardrobe part sets `d.Naocare` and `d.Odelo` from the builder and creates `NewStuff` as an empty object. The Material fields of `DressSoba1`, `DressUpKupatila`, `DressUpKuhinja` and `DressUpSpavaca` end up on the script, but no renderer in any room draws them. Only the living-room screen gets its `ZidMat` and `PodMat` assigned. The Tiling arrays are probably sized but left at default values. So when a script sets `mainTexture` or `mainTextureScale`, the result shows up nowhere, and the scene dump has nothing to report.

For surfaces I'd rather not hand-list each room's objects. Each screen's own public Material fields are exactly the surfaces it dresses, so I'll walk them by reflection. A small helper, `Povrsine`, does this for a screen, the room index (kuca) and the decorating-room index (soba). If a field is already set, as `soba.ZidMat`/`PodMat` are for the living room, I keep it. Otherwise I create a material named from the room's `SobePozadine` name plus the field name. Then I put a MeshRenderer using it under both the room and the decorating room, so the same material shows in each. Because the renderers share one material, a lookup by name that finds either copy sees the same texture and tiling. The indices follow the room map in the file header: living room 0 with 9, bathroom 4 with 10, kitchen 3 with 11, bedroom 1 with 12. For `DressSoba1`, the call has to come after `ZidMat`/`PodMat` are assigned, or it would create fresh materials in their place.

For tiling, `Uredi` already has `duzine` as name/length pairs. I'll fill only the fields whose name starts with "Tiling", and skip others such as "Boje". Each is filled with a repeating 1..4 pattern by index. I'll create the array from the field's element type and go through `Convert.ChangeType`, so it works whether the script stores ints or floats. The loop bound `i + 1 < duzine.Length` guards against an odd trailing entry.

The wardrobe needs images too. A helper, `Slika`, gives an object a MeshRenderer and a placeholder material whose name and 2×2 texture are both named after the object. I'll use it for every `NewStuff` badge and each of `g.naocare`. That way, after a pick, a glasses object reports a texture named after itself. The outfit needs a visible carrier, so I'll add an "Odelo" object under the cat with `g.Odelo` as its shared material. When the wardrobe script swaps that material's texture, the change shows there.

This is also what the scene dump will read. It now lists each renderer's material name, texture name and any non-1 tiling, so a dump of a decorating room shows what is applied. The new array handling and reflection need `System` and `System.Reflection` imported.

A test should, for each screen, start from a saved level, then open the screen, pick an item and apply it. It should check the saved PlayerPrefs key, the surface's texture name and its tiling. It should also check that a locked item shows its level and plays the locked sound. Finally it should check that closing, and then a restart, still show the same texture and tiling. For the wardrobe, the test should also cover the NEW badge appearing at the unlocking level, and the outfit reverting to the fur on close.